Three faults in the boot flow can leave a fresh install stuck or incomplete.

First, if the login loading-screen bundle cannot be loaded, the loading-screen callback is never invoked, so boot stalls. Second, the resource path list must survive being saved and bundled as raw bytes, including a byte order mark and paths with non-ASCII folder names such as `UI/登录/`. Third, copying bundled resources to the cache must have written every file by the time the copy finishes, even when the last batch is only partly full.

All three should be fixed and covered by tests.

The existing boot tests cover the happy paths. The loading screen is checked only when `LoginLoading.assetbundle` is present. The path-list test builds the bundle from `FilePath.txt` read back as text, with ASCII paths only, and asserts keys in insertion order. The copy test only looks at stale files and the `UIDependence` bundle. None of that covers the three failure modes. I suspect each one has a real cause in the boot code, and I still need to confirm each there.

For the loading screen, I think the failure branch of the UI coroutine in `GameStart` probably logs or returns without passing on to `GameLoginLoading._callback`. The test deletes the bundle, sets `_callback` to flip a flag, and calls `CoroutineUI()` directly. It runs one frame and asserts the flag is set, then calls `NoException()`. That pins two things: the hand-off happens even on failure, and the failure path throws nothing.

For the path list, `ResourceFilePath.CreateFilePath` writes a file that may begin with a byte order mark. Putting those bytes into the bundle unchanged, via a zip entry rather than the text helper, reproduces what a real build ships. The reader probably has to strip the mark and decode as UTF-8. Otherwise the first key carries an invisible prefix, and the Chinese folder name comes back garbled. I add `UI/登录/Login.assetbundle` as a second entry next to `UI/Login/Login.assetbundle`. The meta file should still be left out of the list. Because I don't want the test to depend on dictionary insertion order, I compare keys sorted with an ordinal comparer. That is why `version.txt` now sorts last.

For the copy, I think `SeperateResourceToSD` writes in batches and only flushes a batch when it fills. A final partial batch is then probably written a frame later or not at all, so the coroutine ends early. The fix belongs in that coroutine: finish the remainder before it yields its last time. Waiting longer in the caller would not fix it. The test deletes every cached file named in `ResourceFilePath.fileDict`, resets `HasSeperateResourceToSD`, and runs the copy as a nested coroutine. It checks all files exist at the exact moment the copy ends, bounded to 100 frames. Other modules change in the same pass, such as the `ResourceManager` load-slot count and the per-request callbacks in `Utils.GetGameObject`. Their tests live elsewhere, so here I only add the `System.Collections` and `System.Linq` imports this file now needs.